If writing buffered data or marks to the data file throws, the writer stays open. That leaves the file locked or half-flushed, and later opens or writes can fail. The writer should always be closed once it has been opened, whatever happens while data and marks are written.

In two places, peData opens a writer, calls WriteData and WriteMark, and then calls CloseWriter. The first is the release path, which flushes what is still buffered before dataProvider and dataSampler are cleared. The second is the fill path, where bRetVal gates each step. In both, CloseWriter comes straight after the writes with nothing guarding it, so an exception from WriteData or WriteMark skips it and leaves the file handle open. I wrap the writes in try/finally so CloseWriter always runs, and the exception still propagates. I prefer this to catching and returning false, because that would hide failures from callers and change the error semantics.

In the fill path, bRetVal handling stays the same. The file path is updated only when both writes succeed, and CloseWriter now runs on the exception path as well. In the release path, a throw now leaves dataProvider and dataSampler untouched, just as it did before. It is probably worth checking whether that is acceptable. A test should make WriteData or WriteMark throw and then assert that CloseWriter was still called and the exception surfaced.